Similar trailers are matched to a film through its MyMovies genres, but MyMovies names some genres as compounds such as "Suspense/Thriller", while imported trailers carry plain names like "Thriller". A film in "Suspense/Thriller" should be offered the thriller trailers, still with unwatched ones first. The existing test cannot catch a failure here because it gives the film and the trailers the same made-up genre name. It should instead prove that a compound MyMovies genre matches a trailer genre through one of its parts.

Right now SimilarTrailersShareAGenreAndComeUnwatchedFirst builds a random genre name from a Guid. It gives that name to the film as its own genre and writes it into each of the three trailers' movie.xml. The film also gets "Suspense/Thriller", but no trailer uses it, so the test only proves an exact name match. The random name also keeps the test apart from trailers that other tests import, since nothing else shares it.

I want the trailers written with "Thriller" so the only way they can match is through the film's "Suspense/Thriller". The film's second genre becomes a fixed "Documentary" that no trailer carries. Once a real name like "Thriller" is used, the unique-name isolation is gone, and trailers imported by other tests could carry the same genre. So at the start I delete everything from MovieTrailer_Genres. Then only this test's three trailers have any genre at all, and the expected similar set is exactly those three. A comment saying so, and saying how the compound name is matched, keeps the intent clear. The folder setup and the watched flags, two watched and one not, stay as they are.

The matching logic itself lives elsewhere and probably has to split MyMovies genre names on "/" or compare the parts some other way. That still needs a look, along with whether names with no slash keep matching exactly. The test's assertions should pin down that all three thriller trailers come back, that the unwatched one comes first, and that "Documentary" pulls in nothing extra.